The email field validation misbehaves in two ways. Setting an entry's text to null throws instead of marking the field invalid. And when a field is marked as allowed to be empty, a blank field is still reported invalid on the re-check path that does not wait for unfocus. Optional email fields, such as on the NOC pages, need both fixed.

In the text-changed handler, e.NewTextValue goes straight into Regex.IsMatch. A null new value, which clearing the entry with Text = null produces, throws ArgumentNullException instead of yielding false. I coalesce it to an empty string. That keeps the existing IsEmptyValid fallback on the sender's Text intact, and it gives IsValid false when empty values are not allowed. The second branch, probably the one RefreshValidation reaches when TriggerOnUnfocus is false, already guards null through senderText. But it checks only the regex and ignores IsEmptyValid, so an optional empty field stays invalid. I add the same fallback the text-changed handler uses.

The 250 ms timeout can still throw RegexMatchTimeoutException. I leave that alone. The tests should pin three things: setting Text to null leaves IsValid false without throwing, an empty entry stays invalid by default, and a fresh entry with IsEmptyValid set reports valid after RefreshValidation.